When mounting a bucket fails, for example because the bucket does not exist, the app still treats the mount as done. The S3 error is shown, but the mount is not reported as failed and the mounted state is not kept accurate. The bucket listing also updates the ListView and label controls from a worker thread. A failed mount should be reported as a failure and leave nothing marked as mounted, and all listing updates and dialogs should happen on the UI thread.

Today MountS3Bucket catches the server error, shows "Unable to perform requested action", resets the cursor and returns normally. The caller in the mount button handler then sets isMounted = true and goes on to its success path as though the mount worked. The listing also runs inside Task.Run, so it touches the ListView and labels from a worker thread. That only works because CheckForIllegalCrossThreadCalls is switched off, and message boxes shown there come off the UI thread. I'll rethrow after the message box so the caller's catch can report "Unable to mount the cloud" and skip setting isMounted. I'll also await MountS3Bucket directly so that its await continuations return to the UI thread.

Tests should check four things. A good mount ends with "Bucket Mounted Successfully". A bad bucket yields exactly the two error messages, in order. labelSuccessful stays hidden and isMounted stays false. No message box is shown off the UI thread.